Clean up small naming and temporary-variable noise in the dialog code. In NewBackupDialog, the picked file is held in a variable called `files` even though only one file is ever picked. Events are also built into a throwaway local named `resetEvent` that resets nothing. The misleading names make the code harder to read and review. Behaviour must stay exactly as it is.

Right now SendEventToModel builds a CWCtrJEvent with both numeric arguments set to 0. It stores it in a local called `resetEvent` and then passes that to CWinUIElementController.NotifyModel. The name suggests a reset, but the helper sends whatever event_I it is given. I'll pass the constructed event straight into NotifyModel instead of renaming the local. A local adds nothing when the object is used once, and ModifiersDialog, ModeToggleDialog and the controller helpers have the same pattern, so they should get the same treatment to stay consistent.

In the file-picker handler, PickSingleFileAsync returns a single file or null, so `file` is the accurate name. The null check must stay, because a cancelled pick has to leave fileName and NewBackupBar.Text unchanged. A successful pick still keeps only file.Name. This is a pure rename, so no new test is needed. Existing checks should still confirm that cancelling keeps the old name and that the model receives the same event arguments.